When updating an item, the duplicate-barcode and same-measure-unit validation failures come back with a different response state than the rest of the item and validation errors use. Clients handling these failures see inconsistent status codes. The update handler should report these rule failures the same way the create path does.

In UpdateItemCommandHandler, two checks fail the request. One fires when the first two measure units share a barcode situation and either has a non-blank Barcode. The other fires when itemMeasureUnits[0].MeasureUnit equals itemMeasureUnits[1].MeasureUnit. Both currently return ResponseState.UnprocessableEntity, with Messages.ChengeBarcode or ChengeMeasureunit. The create handler, the place validator, the ship invoice business and the expense handler are all moving their rule-violation failures to ResponseState.Unacceptable, so update would be the odd one out. I am switching both returns to Unacceptable and keeping the messages and conditions as they are. I am not inventing a new state per check, because clients should be able to treat "the input breaks a business rule" uniformly.

Only the response state changes. The comparison still looks at just the first two units. I should probably grep for any remaining uses of UnprocessableEntity and check whether the enum member itself is being dropped. A test should assert that an update with duplicate measure units, and one with a conflicting barcode, both yield Unacceptable and the expected message.